While a test is running, the dialog watcher records every visible form it has not seen yet, including the form under test itself. Those non-dialog forms get mixed into the captured messages and add noise to assertions. Only real modal dialogs should be recorded. Tests should also reach controls in a typed way rather than by string name.

Revisar walks Application.OpenForms and skips only forms already in _Vistos or not visible. Everything else counts as a dialog: it goes into _Vistos and its text goes into Textos, taken either from the private msgbox_text field or from the joined TextBox contents. A form shown with Show, such as FrmEnvioMasivoEcom or DlgCredencialesEcom in the startup tests, therefore shows up in Textos as if it were a message box. I want to add the test "Not f.Modal" to the skip condition so that only forms shown modally get recorded. A modeless form is then skipped on that pass. It is not added to _Vistos, so later passes look at it again. I still need to check whether any test relies on capturing a modeless window.

The shared helper Control(Of T) looks controls up by string through Controls.Find and takes .First. A typo only shows up at runtime. The tests can use the designer fields directly, such as frm.lblAvisoParametro, dlg.txtUrl and dlg.chkAutomatica, which are checked at compile time. So I remove the helper and update those call sites in ArranqueTests. A test should confirm that showing a modeless form adds nothing to Textos, while a modal message box is still recorded.